When a saved match is resumed or discarded, the flag that decides whether the "resume saved match" popup appears is cleared under the wrong key. It needs clearing under the current mode's prefixed key. Otherwise the popup can keep coming back for a match that is already finished or thrown away.

In these two places GameManager clears the resume-popup flag by writing 0 to the bare key "isShowGameSaveDataPopup". One is in the branch that also resets the fun-mode counters and calls LoadSelectedPlayMode; the other comes right after GetData. Saved matches are probably stored under a mode prefix now: the tests read "QisShowGameSaveDataPopup" and "QFistSaveData" after a quick match starts, and InGamecontroller writes its counters under the "DataPrefix" it reads from PlayerPrefs. So the unprefixed write probably never reaches the flag that Quick Match checks. The fix is to put GameManager's DataPrefix in front of both keys, so the same flag the save logic set is the one that gets cleared.

The other keys near these lines, such as "isPlayingTournamentSET" and "isFunModeSET", stay unprefixed. I leave them alone because they may be global settings. Other readers of this flag elsewhere still need a check that they use the prefix too. A test should restart after a saved quick match, resume it or discard it through either popup, and then confirm that the Q-prefixed flag is 0.